The upload service mishandles two kinds of file. Files with non-ASCII names, such as Danish "ordre_æøå.xml", should upload, and the stored name should be the URL-escaped form of the original. Files that were just written should not be picked up until they have settled for the configured upload delay. When UploadDelay is missing or not a number, a 5-second default should apply, so that half-written files are never sent.

The upload test seeds purchase order, shipment and tax invoice folders with old files through WriteOldFile. It checks that those files are uploaded, archived or removed, and that the oversized large.xml is left alone. It never covers a non-ASCII file name or a file written moments before the scan. Both are real cases for users. Names with æøå probably break or get mangled when sent, and a freshly written file may be uploaded before its writer has finished.

The behaviour I want is this. A name like "ordre_æøå.xml" reaches the server as Uri.EscapeDataString of the name, and a file younger than the upload delay stays in its folder untouched. The tests' App.config gives UploadDelay a value that is not a number, so the parsing code needs a look. It should fall back to a 5-second default rather than to zero or an exception. Delaying a file means the service sees it again on a later scan. For that, UploadItem needs value equality that hash-based collections honour. Today it only has a typed Equals comparing Path, Section and ArchiveFolder. I will override Equals(object) and GetHashCode to match it. The hash treats a null Path or ArchiveFolder as empty. That is fine, because a shared hash between unequal items is only a collision.

In the test I write fresh.xml with File.WriteAllBytes, so its timestamp is current. I then assert that it still exists in the shipments folder and has no uploaded copy. I also assert that the escaped name of the æøå file exists under PurchaseOrder.